Many game tests trigger scene events by calling code directly, or by standing at hard-coded coordinates and pressing keys. Examples are ExecuteChain, PauseBus and LowerVolume. They should instead drive objects the way a player does: walk up to a named object, interact, and read the resulting message. The aim is that the tests exercise real player interaction and stay readable.

Today the shared test base has NewGame, map-entry helpers, StandAt, Press and Dismiss. The scripting tests keep their own Talk helper, which stands at a fixed y of 6.8 with a caller-supplied x. Other tests skip interaction entirely by calling PlayComp.ExecuteChain or bus and music methods directly. I'll add two base helpers. Approach looks up the named object and stands 1.2 units below it, facing up. Use approaches, presses Z, presses any extra keys, then waits up to 120 frames for a message. It stops waiting early if the core event bus stops running, so events that say nothing return null instead of stalling. When there is a message, it presses Z to show all of it, reads MessageBoxText, dismisses it and returns the text.

The map-entry helper also gets a Dismiss, because map 2 now apparently opens with a message ("The puzzle room hums.") that would otherwise block input. Callers then swap Talk, Run and the direct calls for Use or Approach. Tests should pin down each message text, and that null comes back for a silent event such as BadSound.